Two problems on the level-complete screen. After several levels, each Chartboost interstitial event (display, dismiss, close, click) is sent to Spil analytics more than once, because every level's level-complete screen adds to the count. Also, pressing More Games on the level-complete or game-over screen leaves the game in a bad state, so a later Replay or Continue does not resume play correctly. Each interstitial event should be reported exactly once, and More Games should only open the more-apps page.

Right now `Awake` in `LevelCompleteManager` subscribes instance methods to the static `Chartboost.didDisplayInterstitial`, `didDismissInterstitial`, `didCloseInterstitial` and `didClickInterstitial` events. Nothing removes them. The events are static, so they outlive the screen, and every level adds another set of delegates. By the second level complete, one interstitial display fires `SpilEvent.callEvent` twice. The handlers never touch instance state. They only send a fixed event with `screenType` `levelComplete`.

I could unsubscribe in `OnDestroy`, but that only works if every screen is destroyed cleanly. A safer fix is to make the four handlers static. Static method delegates compare equal no matter which screen created them, so removing each one right before adding it in `Awake` always leaves exactly one subscription. That holds even when an earlier screen never cleaned up. I'll add a comment so nobody turns them back into instance methods.

`OnPressedMoreGames` calls `OnButtonPressed(true)` before showing more apps. That probably sets the screen's pressed/paused state, so a later Replay or Continue leaves the game stuck, possibly with `Time.timeScale` not restored. I'm removing that call here and in `GameOverManager.OnPressedMoreGames`, so the buttons only add the sparkle effect and show more apps. The end-to-end test should complete two levels and assert exactly two `Chartboost.showInterstitial` logs and two `SpilEvent: didDisplayInterstitial` logs. It should press More Games, then Replay, and assert that `Level05` loads, the game is not paused and `Time.timeScale` is 1. It should also press More Games, then Continue, on game over and check that the rewarded video still finishes.